The Noise Oscillator component works, but its code is hard to read and maintain. Fields and locals have cryptic or misspelled names such as `_sts`, `_spds`, `facer`, `fs`, `rndf`, `rndl`, `liklihood`, `tmep1` and `Dig`. There is also leftover clutter: a menu-item array that is filled and never used, and a redundant copy of the count input. The code should use clear, consistent names, matching the sibling wandering-vector component, and drop the dead pieces. The component's outputs, menu and scheduling must stay exactly the same for users.

The component keeps, for each oscillator, a list of noise nodes and a matching list of life values. It spawns a new node when fewer than two lives exist or a random draw falls below the likelihood input, advances each life by one step, and drops nodes whose life passes 1. It then moves a running value toward the nodes, weighting each node by a rise-and-fall shape over its life. The output is that running value, centred at 0.5 and scaled by 4. When the self-engine is on, it schedules another solution after a delay taken from an index table. All of this is sound, but the names hide it. `_sts` holds per-oscillator states, `_spds` holds delays in milliseconds rather than speeds, `fs` is the step size, `facer` is the envelope's peak position, and `Dig` is that envelope. The reader has to work all of this out from the arithmetic.

I'm going with a pure rename and cleanup, and I'm not restructuring anything. Renames can be checked line by line against the current behaviour. Changing control flow at the same time would mix a readability change with a behavioural one and make both harder to review. The new names are `_states`, `_delays`, `likelihood`, `step`, `peak`, `nodeRandom`, `lifeRandom`, `oscillator`, `lifeCount`, `motion` and `Envelope(life, peak)`. The same change is going into the wandering-vector component, which gets `_delays`, `likelihood`, `steps`, `step` and `peak`, so the two components read the same way. That is the main argument for these exact names over other reasonable choices.

A few of the removals need care. The `items` array in `AppendAdditionalMenuItems` is assigned and never read, so dropping it and calling `Menu_AppendItem` directly keeps the same four entries, labels, handler and checked states. `numof` is just a copy of `num` and is never modified, so every use can read `num` directly. The try/catch that detects an uninitialised `_noiseNodes` has to keep touching `.Count` to keep working. I only rename the throwaway local to `nodeCount` and leave the initialisation branch alone, including its reseeding of the node random and its creation of `_states`.

The places where this could silently go wrong are the indexing and the random-draw order. Every `_sts[noNum]` must become `_states[oscillator]`, and the four `RemoveRange` calls need the same start and count against `num`. The sequence of `Next` and `NextDouble` calls on the two per-run generators must not be reordered, or the noise pattern changes. `Envelope` must keep its condition exactly: a strict `life < peak` picks the rising branch, and otherwise the result is `(peak - 1) * (life - 1)`. The delay lookup `_delays[GetValue("referenceAll", 2)]` and the `> 0` loop test stay as they are.

Nothing outside the component should depend on these private names. The persisted value key "referenceAll" and the menu handler are unchanged, so saved documents keep their engine setting. I still need to check the rest of the project for any reflection or serialisation that touches the old field names, though that seems unlikely for private members.

For tests, the random seeding comes from an unseeded `_seeder`, so exact output comparison across runs isn't practical. The tests should instead pin down the deterministic parts. `Envelope(0, 0.3)` and `Envelope(1, 0.3)` should both be zero, and the value should rise linearly below 0.3. `_delays` should map indices 0 through 3 to -1, 96, 32 and 8. The output list length should follow the count input both when it grows and when it shrinks. The context menu should still show the four engine entries with the correct one checked.